In the commissions detail view model, the backing field for the Commission property is named as if it only held a bonus commission, but it holds any commission. The misleading name confuses readers. Rename it to match the property, with behaviour left unchanged.

CommissionsDetailViewModel keeps the value for its public Commission property in a private field called _bonusCommission. The getter returns it. The setter compares by reference, returns early if nothing changed, assigns the field, and then raises OnPropertyChanged for dependent properties such as HistoricalCommission. The field's type is ICommission, not anything bonus-specific. The class also has a separate _bonuses array of CommissionBonus, so the "bonus" prefix suggests a link that isn't there. I'm renaming the field to _commission so it follows the usual convention of a backing field matching its property.

This is a private field, so the rename only has to cover every reference inside this class. The other spots in the class that use the old name still need checking so the build doesn't break. The public Commission property and its notification behaviour stay the same. Existing tests on change notifications should pass without edits. A useful one pins that assigning the same instance raises no PropertyChanged events, and a new instance raises HistoricalCommission.